A party member can leave to the title screen and log back in with the same character while still in the party. When they do, they should still see the whole party, and they should get the usual chat notice when another member logs out, with no error window. Nothing pins down this path today, so a break in it would go unnoticed. It matters because going back to the title is an ordinary action, and party state has to survive it on both the server and the client.

The social tests already cover creating, joining and leaving a party within one session. None of them covers a member who goes back to the title and logs in again. On that path the client loads its party and chat state again, and the server probably has to route pushes to the member's new connection. If either side still holds onto the first session, the party list could come back empty. A later logout notice could also go astray, or end in an ErrorWindow.

To write the test, I need to select a character and enter the game on a MainPage that already exists. That code is written inline in GameSession's entry helper, and the Social helper has a copy of it. I'll pull it out as GameSession.Play(page, select), which picks slot 0 and waits for the board, and have both callers use it. The relogin can then go through the real UI on the same page. Starting a fresh session would miss the state the client carries over.

The test runs like this. Bob creates a party and invites alice@0, and Alice accepts through the notice's OK button. She clicks the system icon in utilityButtonMenu and presses buttonTitle. I wait until the store says alice@0 is no longer logged in; otherwise the next login could race the logout. She then logs in again on the single MainPage and plays. listBoxParty must list exactly Alice and Bob, compared with order ignored. I drive Bob's logout through the service directly, since a second client adds nothing here. The chat must then show "Bob がログアウトしました。", and no ErrorWindow may be open, which catches a client that fails on stale party state. If this test fails, the server and client handling of the relogin still needs a look.